On a wide screen, the auto-scaling scroll GUI resizes itself by the smaller screen side but stays where it was placed. It should also move with the screen, so that it keeps its intended spot in the layout instead of drifting toward the middle.

Today AutoScaleUnityScrollGui only adjusts the RectTransform's sizeDelta, sizing by the smaller side, which the existing test pins at 150 by 150 on the wide screen. Nothing changes its localPosition, so on a stretched screen the panel keeps its authored coordinates. Its size and placement then fall out of step with the rest of the scaled GUI. Scaling the size alone is probably the cause. Position needs its own per-axis handling. I don't want to apply the uniform smaller-side factor to position as well, because the placement has to track each screen axis separately.

I am renaming the wide-screen test to say it both moves and sizes. It keeps the 150 by 150 size check and adds an exact localPosition check of (20, 15, 5.625). A comment explains the arithmetic: the x value comes from the left edge, moved from -40 to -80, plus half the width scaled by 2. The y value is scaled by 1.5 and z by 1.125. Anchoring x on the left edge, not the centre, is the edge case the check pins down, since a wider rect would otherwise shift sideways. Other scaling GUIs and their tests probably need a look for the same behaviour.